When the console switches between the QSM top view, the interactive schematic view and the performance view, the chosen MDI child comes to the front but does not become the active child. The console caption, the active-child state and keyboard focus can then stay on the previous view. Choosing a view should make it the active MDI child.

Today each of the three view-switching branches does the same thing. It freezes painting on iParentForm, calls Show and BringToFront on the form, unfreezes, and sets the caption. BringToFront only changes z-order, so the MDI parent's ActiveMdiChild can stay on whichever child was active before. Anything that keys off the active child then acts on the wrong form, and so can the test that checks main.ActiveMdiChild is an AcquityQSMTopForm. The fix is to call Activate right after BringToFront in all three branches, so z-order and activation match. I keep it inside the FreezePainting window so that activation does not cause an extra visible repaint.

Activation inside a form that is not yet shown may not take effect. That is probably why the console now runs the first ShowForm call from its Shown event. A test should show the top form and check both that ActiveMdiChild is that form and that live status, such as a commanded flow, reaches its controls.